Three placeholder text fields get no content when the UI is built: the rank, goods and tech panels show blank "empty" messages. Buttons with no label entry come up with no caption at all. The empty-state texts should show proper Chinese messages, and every generated button should display something readable, so the built layout can be checked by eye.

Right now, when the builder creates a component for a field, it looks the field's key up in Labels. On a hit it always makes a child object named "Text", gives it a new Text component and puts the label there. That suits image fields like RankControl.CountImage. It does nothing useful when the field is itself a Text. The empty-state fields (RankControl.EmptyText, GoodsControl.EmptyText, TechControl.EmptyText) probably are Text, since their names end in Text. For them the label should go straight onto the created component rather than onto an extra child. Buttons with no Labels entry get no caption at all.

So I'll add the three empty-state strings to Labels. When the created value is a Text and a label exists, I'll set its text directly. Otherwise, if a label exists or the value is a Button, I'll keep the child "Text" approach, falling back to field.Name when no label is found. That gives unlabelled buttons a visible caption without listing each one. I'm branching on the created component's type instead of adding a separate table, because the type already tells me where the text belongs. A test should check that each EmptyText gets its string with no extra child, that image labels still land on a child, and that an unlabelled button shows its field name.